When an IP address part contains a space or a leading sign, the diagnose form's pre-check lets it through, and the later conversion fails instead of showing the usual "IP address error" warning. Any such entry should get that same polite refusal, not an error.

Before converting each IP box with Convert.ToUInt64(text, 10), the click handler runs ulong.TryParse on all four parts. This is meant to turn away anything that is not an unsigned decimal number. But TryParse with default styles tolerates leading and trailing white space and a leading sign. So a part such as " 1" passes the check, and the base-10 Convert call probably throws on it. The comment even claims letters and a minus sign are covered, which is only partly true.

The smallest fix is to call the TryParse overload with NumberStyles.None and a null provider, so only plain digits are accepted. That matches what the conversion below expects. I could trim the text or wrap the Convert calls in try/catch, but trimming would quietly accept input the user didn't mean, and the pre-check already exists to prevent exceptions. Empty text and overlong digit strings still fail as before, and parts of 256 or more still reach the later per-part range check. The write form should get the same guard. Its trigger-count conversion also needs a guard against empty input. Tests should show that an address like "127.0.0. 1" produces the generic invalid-address message. Letters were already rejected, so that case adds little.